When the register opens the reservation mask the way it does at item 040 (StartResDll, modal), the mask should start with no reservation selected. "Löschen" should be unavailable, and "Neu" followed by "Speichern" should add a further reservation. Existing ones must not be touched. Today this path is not covered by any test, and it behaves unreliably compared with opening the mask directly from the back office. Staff at the register must be able to take a new booking without clobbering or deleting an existing one.

The existing tests open frmMain directly through the helper Oeffnen and check, among other things, that saving "Muster" and "Beispiel" produces both names in the database and the grid rows "1 Muster" and "2 Beispiel". The register does not take that route. It constructs StartResDll with the SqlHandler, a position, a size and the number 1, then calls ShowReservierung, which shows the form modally. Whatever state frmMain is in at that point probably depends on how StartResDll initialises it. For example, a first grid row may get selected automatically, so a later save targets an existing record and "Löschen" is live. The fix itself lives outside this test file and still needs a careful look at how the form is prepared on that path.

To pin the behaviour, I seed two reservations through the direct path first. Then I go through StartResDll for real, not a shortcut. Because the dialog is modal, I use Maskenbedienung.Bei<frmMain> to act inside it. It records whether ubtnLoeschen is enabled on arrival, clicks ubtnNeu, enters "Dritte" for table 2 from 21 to 23, clicks ubtnSpeichern and closes the form. ShowReservierung must return true, and Notbremse must stay false so that a hung dialog counts as a failure rather than a pass.

The assertions are four. "Löschen" is disabled at start, meaning nothing is selected. The names table ends with exactly "Muster", "Beispiel" and "Dritte" in that order, so both an overwrite and a lost save would show up. The test needs a using for X3000StartRes to reach StartResDll.